In the managed crash report writer, the local variable holding the reference point for the crash timestamp is named `h`, which says nothing about what it is. Readers must work out from the comment that it is the Unix epoch. It should have a self-describing name, and the CrashTimeUtc output must stay exactly the same.

The code that builds the report header writes "CrashType: Managed". It then computes CrashTimeUtc by subtracting a DateTimeOffset for 1970-01-01 at zero offset from metadata.CrashTime, and formats the TotalMilliseconds of that span as a long. The value is correct. The only problem is that the epoch lives in a one-letter variable `h`, so its meaning rests on the comment above it. I'm renaming it to `unixEpoch` so the subtraction reads as "crash time minus the Unix epoch."

I could use DateTimeOffset.UnixEpoch or ToUnixTimeMilliseconds instead. That would be more than a rename, and it also depends on which framework the project targets, which I'd need to check. Truncation could differ slightly too. So I'm keeping the same expression and changing only the name. The other variable, crashTimeMilliSecondsInUtc, actually holds a TimeSpan rather than milliseconds, which is also misleading. I'm leaving it alone to keep this change minimal. A test should still pin down that a crash at 1970-01-01T00:00:01Z yields "CrashTimeUtc: 1000".